When a battle helper icon is initialized for a character whose thumbnail texture fails to load, it logs a warning and then throws because it goes on to read the missing texture's width. Initialization breaks at that point, so the later setup, including the attribute icon, never happens. The icon should tolerate the missing thumbnail: leave the picture empty and still show the attribute.

Right now the icon builds its picture from the texture at Path.Character.Thumbnail(characterID), fetched through the cached resource manager. If that lookup returns null, the code logs "No texture loaded: " plus the path and then carries on. It builds a Rect from spriteTexture.width and height, creates the sprite, assigns characterSprite.sprite2D and sets _MainTex on the material. The width access throws, so none of that runs, and neither does the mask step or anything after it. I'll put the sprite creation and the SetTexture call inside an else branch. A missing texture then leaves sprite2D and the main texture unset, and execution moves on to the mask lookup. Returning early would be the wrong fix, because it would skip the mask and the rest of setup. I'll also fix the comment so it describes the new behaviour.

The mask path probably has the same exposure if its texture is missing, so I still need to look at it. The test should initialize an icon for a character whose thumbnail doesn't load. It should check that the UI2DSprite's sprite2D is null and that the UISprite's spriteName still starts with "btl_attr_".